The shared parameter model is moving to type names that follow the .NET types (System_String, System_Int32, System_Data_DataTable and so on) and to InputOutput as the direction name in place of Both, so that database stored procedures can use the same parameter definitions as SAP RFC calls. The SAP RFC invoker must keep working under those names with no change in behaviour. A table parameter that holds the "Table" placeholder string instead of a real DataTable should leave the remote table empty rather than fail. Tests also need to check how SAP connection settings are built.

The RFC invoker walks `_rfc.RfcConfig.Parameters`. It sets every parameter whose direction is Input or Both on the function. It adds the USERNAME, RETURN and ADDRESS descriptors for the user query. After the call it reads back every parameter marked Output or Both. A table is converted with `ConvertToDataTable`; any other value is read as a scalar. `SetParameter` switches on `ParameterType` over Decimal, DateTime, Double, Int, Long, String and Table, and casts `ParameterValue` to the matching CLR type before calling `function.SetValue`.

The enum members those branches use are being renamed. Direction gets InputOutput, which matches ADO.NET's `ParameterDirection.InputOutput`. The types become System_Decimal, System_DateTime, System_Double, System_Int32, System_Int64, System_String and System_Data_DataTable. The new stored-procedure runner maps the same `EVDARIAParameter` definitions onto `DbParameter`, so it makes sense for one model to serve both. Once the enum changes, this file stops compiling. The fix is a one-for-one rename: Both becomes InputOutput, Int becomes System_Int32, Long becomes System_Int64, and so on. The casts stay the same, so what is sent to SAP does not change. I could keep aliases for the old names in the enum instead. That would leave two spellings for one value and would not help saved definitions anyway, so I will rename at the call sites.

The table branch needs a real fix. Today it only checks that `ParameterValue` is not null and then casts it straight to `DataTable`. The query descriptors carry the string "Table" as a marker, and a configured parameter defined the same way probably does too. If such a parameter reaches `SetParameter` as Input or InputOutput, the cast throws an InvalidCastException. I will test with `is DataTable`. Null and the marker string then both leave the remote table empty, as null already does, and a real DataTable takes the existing path, including the row handling already there. I will reword the comment so it names the marker case. I will not try to parse the marker or build an empty table from it. Leaving the remote table alone is the smallest behaviour that matches what null already means.

The scalar branches still cast directly. A wrongly typed value, such as a boxed long for a System_Int32 parameter, still throws. That is unchanged and outside this change. The read-back side is only renamed; its condition and its table check work as before.

I also need `BuildConfigParameters` to be reachable from the test project. It is private now. It turns a `SapConnectionConfig` into `RfcConfigParameters`, keeping only parameters marked as connection parameters and mapping each ConfigKey to the connector's setting name. I will make it internal. I still need to check that the assembly exposes internals to the test project; if not, the attribute has to be added. Other places that compare against Both or the short type names, such as serialized definitions, UI pickers and the DAL, have to be updated as well and still need a look. Stored values that hold the old names as strings may not load after the rename.

Tests should build a `SapConnectionConfig` with SystemID, Client, User and AppServerHost marked as connection parameters, plus a non-connection entry like DestRfcFuncInvoke. They should assert that only the connection entries come out of `BuildConfigParameters`, under the expected names and with their values. For parameters, the tests should check that an InputOutput parameter is both sent and read back. They should also check that a System_Data_DataTable parameter whose value is the "Table" string does not throw when set. A real DataTable should still be passed through.